Unsigned halfword and byte loads into registers are written inconsistently across the codebase. In _dws and _drs some loads are wrapped in a double cast, (uint)((ushort)…), and others in a lone (uint)(…). Other files have their own variants. The extra wrapping adds nothing and makes it harder to tell zero-extending loads from the sign-extending ones, which really do need a cast. I want every plain unsigned load written the same bare way, with identical behaviour, so that the casts left in place mark reads whose meaning actually differs.

In _dws and _drs, the rectangle at S0 is copied field by field to SP+16..23. Each halfword is loaded into V0 or V1 as (uint)((ushort)mem.ReadU16(c.S0 + n)) and stored back with WriteU16. Later, inside the 1024 check, A0 is reloaded from SP+22 as (uint)(mem.ReadU16(c.SP + 22)). Both forms give the same result: the 16-bit value, zero-extended into a 32-bit register. The (ushort) cast either does nothing or trims something that is already 16 bits wide. The outer (uint) only restates a widening that the assignment to a uint register already does implicitly.

The cost is readability. The sign-extended reads elsewhere, such as c.V1 = (uint)(short)mem.ReadU16(...) in the other files, also start with (uint) followed by a 16-bit cast. When zero-extending loads carry a similar cast, a reader has to check each one to see whether it is (short) or (ushort). Dropping the wrapper from the unsigned loads leaves any cast on a load to mean one thing: deliberate sign extension. That is the reason I am removing the casts rather than adding a matching explicit (ushort) everywhere. The explicit form would keep the visual noise and gain nothing.

Behaviour has to stay exactly the same, so I am strict about scope. I only touch loads whose result is plainly zero-extended into a register. The (int)c.V1 >> 16 sign tricks stay as they are. So do the (ushort)(c.V0) narrowing casts on WriteU16, and anything containing (short). Those casts all do real work. The same cleanup applies to ReadU8 loads and to the bare-parenthesis and (ushort) variants in the related files, so the style ends up uniform rather than fixed in one place only. Other files I have not reached yet probably have more of these and still need a pass.

One edge case is worth thinking about. If ReadU16 returned a signed type, the bare assignment would either fail to compile or sign-extend. The existing code already assigns (uint)(mem.ReadU16(...)) without an inner cast, and elsewhere it converts ReadU16 results to short explicitly to get signedness. Together these suggest the return type is unsigned, so the implicit widening should be zero-extension. The compiler will reject any site where that assumption is wrong, which limits the risk.

A test should pin the value semantics. Put 0xFFFF and 0x8000 into the rectangle fields at S0 and run _dws and _drs. The copies at SP+16..23 must match the input. The reloaded A0 must be 0x0000FFFF, not 0xFFFFFFFF, before the << 16. The clamping outcomes against the 1024 bound must be identical to the current results.